Today the converter only works when the caller has registered the solution dependencies first, and its tests do this themselves through a test helper. The converter should register the solution dependency assemblies that ship beside it, once per run, the way the other programs do, so any caller gets correct conversions without doing that setup.

Right now ConverterTests calls SolutionDependencyServices.Register() in its constructor, pulling in a using for Lanmeno.Beltaro.SolutionDependencies.Tests. That means the converter leans on outside setup: a real caller that skips that step probably converts against a resolver that has never been set. I'd rather the conversion entry point set up the resolver itself. Before it builds the domain solution, it should load the Lanmeno.Beltaro.SolutionDependencies.*.dll files found in AppContext.BaseDirectory. It should build one DependencyRegistration over those assemblies plus the assembly that holds TypeRegister, set it on Resolver, and register each assembly's persistence types. Running that behind a Lazy means repeated conversions in one process register only once. Because the conversion entry point now registers by itself, the test constructor becomes redundant, so I'm dropping it along with the test-only using.

One edge case is that the dependency DLLs have to actually be copied next to the test output. If none are there, the glob returns nothing and only TypeRegister's assembly gets registered, which I need to check. The existing conversion tests should still pass with no explicit registration, and that passing is the behaviour they now pin down.